The sex enum members are being renamed: the male value becomes E_Sex_Boy and the female value becomes E_Sex_Girl. This code still refers to the old E_Sex_Male and E_Sex_Female names, so it no longer compiles once the rename lands. It needs to use the new names for comparing a role's sex, a fashion or weapon item's sex field, and the login cache's current sex. Nothing in how bodies or looks are chosen should change. This is a pure rename, and existing saves and data tables must behave exactly as before.

Right now this part of the code picks the avatar body for a role. If the role's sex, thESex, is male, it looks up the first entry of guise_clothes in AData<FashionData>.Dict. Otherwise it looks up the first entry of guise_clothes_w. It then reads outlook_param[0] when the fashion's sex is male and outlook_param[1] when it is female. For a sex-neutral fashion it falls back to the role's own sex. A parallel block does the same with AData<WeaponData>.Dict. Further down, theLoginCacheInfo.theCurSex decides whether the old resource clothes come from guise_clothes and guise_clothes_look. Every one of these checks compares against E_Sex.E_Sex_Male or E_Sex.E_Sex_Female.

The need is simple. The enum members are being renamed to E_Sex_Boy and E_Sex_Girl, probably in the enum's own definition and in other callers as part of the same effort. Once that happens, every reference here to the old names breaks the build. So I swap each E_Sex_Male for E_Sex_Boy and each E_Sex_Female for E_Sex_Girl, and touch nothing else.

I could reach for a cleanup while I'm in here. The male/female/neutral branching is copied three times and could be folded into a helper. Also, within the block already gated on thESex being male, the inner check on thESex is always true. I'm not doing either now. Mixing a mechanical rename with restructuring makes the change harder to review and risks shifting behaviour. The only goal is that the code resolves to the same enum values as before. The weapon branch reads outlook_param[0] for both the male and the female case, unlike the fashion branches. That difference is worth its own look, but it is a separate question from the rename and I'm not changing it here.

The key edge case is the casts. The item data compares theCompData.sex and theCompDataWeapon.sex, both integers, against (int)E_Sex.E_Sex_Boy and (int)E_Sex.E_Sex_Girl. Data tables store raw numbers, so the renamed members must keep the same underlying values the old ones had. If the enum definition reorders or renumbers anything, every fashion and weapon lookup would silently pick the wrong outlook_param index. I need to confirm the new names map to the old integers. Sex-neutral items fall to the else branch by value, so they are unaffected as long as the numbers hold.

Other code also has to change. The enum declaration itself has to carry the new names, and every other use of E_Sex_Male or E_Sex_Female across the project has to move over too. A project-wide search for the old names should come back empty before this compiles. String-based uses still need a look, such as serialized enum names, reflection, or config keys built from ToString. A rename changes their text even when the integer value is preserved.

A test should pin down that avatar selection is unchanged. A male role with a male fashion gets outlook_param[0]. A female role whose guise_clothes_w entry is a female fashion gets outlook_param[1]. A male role with a sex-neutral fashion gets outlook_param[0]. It is also worth asserting that (int)E_Sex.E_Sex_Boy and (int)E_Sex.E_Sex_Girl equal the values the data tables use for male and female, so a future renumbering fails loudly.